StandardConnection has two problems. GetHashCode is reference-based, but Equals compares by value, so equal connections misbehave as dictionary keys and in sets. Clone is shallow, so a clone shares its PreferredConnectors list with the original and unlike Copy, edits to one leak into the other. Both should act consistently.

Right now GetHashCode returns base.GetHashCode(), which is reference-based. Two StandardConnection instances that Equals treats as equal will usually hash differently, which breaks the hash contract for dictionaries and hash sets. Equals requires the IDs to match, so hashing on _id alone is consistent with it. It is a little coarse, but it is correct and stable. I should probably confirm that _id is not reassigned while an instance sits in a hashed collection.

Clone currently returns MemberwiseClone, so _preferredConnectors is the same List<Guid> in both objects. The existing comment says Copy already duplicates it. I'll keep MemberwiseClone for the scalar fields and give the clone a fresh list built from the original, guarding against a null list. Guid entries are value types, so copying the list is enough.

Tests should pin down:
- Equal connections produce equal hash codes.
- Adding a connector to a clone's list leaves the original unchanged.
- Cloning with a null list still works.